After a clothes selection earns no rewards, the guess view is never refreshed, so the remaining-selection count shown to the player goes stale. The count should still update in that case, while the round stays as it is so the other outfit can still be picked.

The coroutine waits 2.5 seconds so the grading animation can play. If currRewards has entries, it shows AwardItemController, and that popup's close callback calls selectClothesCtrl.ShowView with mSelectClothesInfo.SelectClothes, which redraws the view. With an empty reward list nothing at all happens afterward, and the old comment admits the view is not refreshed. So the RemainSelectCount the player sees keeps its old value after a selection that gave nothing.

I could call ShowView in an else branch. That would probably rebuild the whole round and lose the state that lets the player pick the other outfit. So the else branch only calls selectClothesCtrl.UpdateRemain with RemainSelectCount. I still need to check that UpdateRemain exists on the select-clothes controller with that signature and only touches the count display. I also need to check what it shows when the count reaches zero. A test should confirm that a no-reward selection lowers the displayed count and leaves the round's choices untouched, and that the reward path still refreshes through ShowView after the popup closes.